The firmware upgrade button's count of available upgrades does not follow changes while the button is on screen; it can show a stale number. The count should stay current whenever the button is visible, and stop tracking once it is gone.

Right now FirmwareUpgradeButton only calls InitializeComponent in its constructor. Nothing tells its view model when the button appears or disappears. So whatever keeps the upgrade count live has no signal to start or stop. The count is probably read once and then never refreshed.

The Axis.UI.Mvvm ViewLocator can take NotifyLoaded and NotifyUnloaded calls with a DataContext. I'll add OnLoaded and OnUnloaded handlers that pass the DataContext through to it. This keeps the view model free of WPF types, which is better than having the view model subscribe to control events itself. The handlers still need wiring to Loaded and Unloaded in the button's XAML.

Edge cases to watch:
- DataContext may be null, or may change while the button is loaded. I need to check how ViewLocator handles both.
- A button that is unloaded and then loaded again should resubscribe.

A test should check that the view model tracks the count only between load and unload, and that it updates while loaded.